The flood fill that gathers world map tiles reachable from a center tile gets much slower as the area grows. For each neighbour it checks whether the tile was already reached by scanning the whole reached list. Large areas should stay fast, with the same tiles and distances as now.

The method does a breadth-first walk from Center. It keeps a Reached list that also serves as the queue, indexed by i. For each tile it looks at the four neighbours from GetAdjacentTileByIndex, skips null or already reached ones, and sets WorkingDistance to the parent's plus one. The visited check is Reached.Contains, a linear scan, so the total work grows roughly with the square of the tiles reached. That is the slowdown.

I'll keep the list, because it sets the visit order and so the distances. Next to it I'll add a HashSet used only for membership. Center and every tile appended to the list must also go into the set at the same moment, or the two drift apart and tiles get enqueued twice. This probably relies on WorldMapTile using reference equality or having consistent hashing; that still needs a look. A test should check that distances and the result set match the old behaviour on a bounded map, with blocked tiles both included and excluded.